After falling through the map, the player visits the glitch merchant, takes one item, and should be back where it last stood 2 s later. The test currently checks only the pickup. The return to a safe position is not verified, so a player left stranded below the level would go unnoticed.

The test runs level 1 and starts PlayerFellThroughTheMapGoNuts. It checks that the player drops below -400 and that AllowGlitchMerchantThisLevel is off. After 200 frames it checks that exactly one of the first 13 store items is held. Nothing asserts that the player returns afterwards, although the merchant setup's own comment promises it. I plan to record the player's position before the fall and, at the end, assert that the player is within 2 units of it.

That assertion probably only holds if the merchant scene stops interfering with the fall. The context store item is a loose prop with a dynamic Rigidbody and a solid BoxCollider, and the item spots sit directly on the fall line. The box could fall on its own or catch the player. So the item Rigidbody becomes kinematic, its collider becomes a trigger, and the spots move sideways by 0.8. The item is still taken as the player passes, and the player is no longer blocked.